When the game boots, the social cloud-save flow never starts in the player build. Nothing asks whether to link the save to the signed-in player, and nothing offers a choice when another device's save for that player is in the cloud. Progress is therefore never reconciled across devices. The boot should start this flow so those questions appear once the game reaches the menu.

The boot setup registers screens and popups, creates the ApplicationUtilities object with TapJoyManager, and starts multiplayer. Nothing in it creates the component that runs the cloud side of the save. That component waits until the local save is loaded and the first pull has happened. It then signs in to the cloud, runs SaveLoadConflictManager and asks its link and conflict questions. Because the boot never creates it, that code never runs. The fix is one more persistent GameObject carrying SocialSaveLoadStartup, created next to ApplicationUtilities. I prefer this to calling the conflict manager from the sandbox init, because the component already handles its own waiting.

There is a timing edge. The startup component now also waits for the loading screen to close, because the change to the menu would otherwise close its popups. The sandbox init now loads the save that belongs to the social user ID. The test should boot a device, answer the link question through the popup's YesButton, and check that the cloud file for "alice" carries that device's progress. A second device signed in as "alice" should then meet the conflict choice, and whichever save is chosen should win.